The engine is moving to XNA 4.0, and the level's point-sprite drawing no longer builds. It relies on an effect loaded in Initialize, a custom vertex declaration, render-state toggles such as PointSpriteEnable, and DrawUserPrimitives with a point list. XNA 4.0 dropped point sprites and the RenderState API. Level particles must still appear: each sprite's texture is centred where its 3D position lands on screen, at its Size, alpha blended, without overlapping transparent sprites hiding each other. When the list is empty, nothing should change. Without this, the level cannot be built.

The level class now keeps its own point-sprite vertex struct, VertexPointSprite. It holds a 12-byte position and then a 4-byte size, and has a matching VertexElement array and a SizeInBytes of 16. Initialize loads a "PointSprite" effect through cGameEngine.PrivateContent and builds a VertexDeclaration from those elements. The draw routine runs only when PSprites.Count is above zero. It turns off culling, enables point sprites, caps point size at 1200, enables alpha blending and turns off depth writes. It then hands the effect and declaration to each cPointSprite.Draw, and afterwards restores culling and depth writes.

None of this survives XNA 4.0. Point sprites, VertexElementMethod, the device-taking VertexDeclaration constructor and the whole RenderState object are gone. This is not a tuning problem: the rendering path itself has to change. I could keep a 3D path by expanding each sprite into a camera-facing quad with its own vertex type and a rewritten shader. But the cPointSprite side is already drawing through SpriteBatch. It projects Position with Viewport.Project using the engine's View and Projection and an identity world, then draws a Size-pixel square centred on that point. So the level only needs to bracket the loop with SpriteBatch.Begin and End. That makes the struct, the effect field, the declaration field and the Initialize body dead, and I will delete them. Initialize stays as an empty virtual so overrides keep compiling.

For Begin I will use SpriteSortMode.Deferred with BlendState.NonPremultiplied, matching the engine's other SpriteBatch calls after the port. Textures keep straight alpha, as they had under the old AlphaBlend path. SpriteBatch draws without depth by default, which serves the old aim of not writing depth, so transparent sprites do not hide each other. The old manual state restore has no counterpart. SpriteBatch changes device state itself, and the engine's Draw3D probably resets DepthStencilState and BlendState each frame; I still need to check whether level drawing happens inside that window. I will keep the empty-list guard so nothing changes for an empty list.

There are behaviour shifts to accept. Sprites lose depth testing against scene geometry, so they draw over 3D objects instead of behind them. Size now means screen pixels rather than a shader-interpreted point size. The 1200 cap is gone. The integer truncation in the rectangle can shift odd sizes by a pixel. A sprite behind the camera still projects to some screen point and may appear, which the old point list might have clipped. The loop must not run inside another open SpriteBatch, since a nested Begin throws. So I need to check who calls this draw: Draw3D runs between SpriteBatch batches, and the call should sit there. Any "PointSprite" effect in the content project is probably unused afterwards.

A test should check four things. A sprite at a known world position, with fixed View and Projection, lands centred on the projected pixel at Size pixels square. An empty list issues no Begin or End. Several sprites draw in list order within a single batch. Drawing level sprites does not throw from mismatched Begin and End calls.